When a method's return type is generic, such as a method returning List<string>, its rendered declaration comes out wrong. The method name is not placed in front of the outer parameter list. It should read like "class List`1 <string > Names(class List`1 <int > ) ", just as it already does for methods with plain return types. This matters because these signatures are what users read and what the tests compare.

ToString(name) walks the signature's elements while keeping two parallel stacks. nest holds the remaining item count of each open list, and bracket holds that list's delimiter. A single bool, first, records whether a list has been opened. Every list push sets first to true, and the ParamStart case writes the name and opening delimiter only when first is set and nest.Count is 1, then clears first. The problem comes with a generic return type. The outer parameter list is pushed first, then the return type's "<>" argument list is pushed and opened, which clears first. When that inner list closes, nothing restores first. So when the outer list's ParamStart arrives, first is false and the name and "(" never go in. Generic parameter types such as TakeList render correctly only because the outer list is already open by the time they appear.

Since first really describes the innermost open list, I'll make it per-list. A third stack, opened, saves the enclosing list's first when a list is pushed and restores it when that list's count runs out and bracket is popped. All three stacks stay pushed and popped together, which matches how nest and bracket already work, and I'll update the doc comment and the ParamStart comment to say so. Nested type arguments like List<List<int>> unwind one level at a time, so each pop should give back the right state. The test should pin down the exact declaration for a fixture method returning List<string> and taking List<int>. The existing TakeList, Swap and TakeGrid expectations should stay unchanged.